The admin Configure action of the Articles plugin, and its sibling admin actions, are hard to read and maintain. They reach every service through short, unclear field names such as k, o, sw, p and r, so a reader cannot tell at a glance which one is the permission check, the store context or the settings service. The file also carries a using directive it does not need. I want these controllers to read like ordinary nopCommerce admin code, with descriptive service names and tidy imports, while the settings page behaves exactly as it does today.

Right now the GET Configure action checks access with k.Authorize against ArticlePermissionProvider.AccessManageArticle. It refreshes locale resources, reads the active store scope from o, and loads ArticlesSettings through sw. It maps the settings to ArticlesSettingsModel with ToSettingsModel. When storeScope is above zero it fills thirty-four _OverrideForStore flags, each with a separate sw.SettingExists call. It then copies IsRegisted and StoreUrl from p, calls SetViewData, and returns the view found by GetPluginViewPath("Configure"). The logic is fine. The problem is that nothing in these names says what the object is, and the same letters run through the POST Configure action and the log-file actions.

The fix is a rename. k becomes permissionService, o becomes storeContext, and sw becomes settingService. Those are the names nopCommerce's own admin controllers use, so anyone who knows the platform can read the code at once. p becomes vsn. That is still short, but it now has one meaning across the controller family. r becomes loginfo in the log actions. The view-data helper becomes CheckTrialStatus, and the view path helper becomes GetViewFilePath. I keep the flow of Configure the same: the same permission, the same scope handling, the same set of SettingExists checks, and the same view name. I will not change the many SettingExists lines into a loop or reflection. Explicit lines per property are how nopCommerce does it, and they are easy to compare with the POST action's SaveSettingOverridablePerStore calls.

These fields and helpers are probably declared in a shared base or partial controller. Those declarations and their constructor assignments need renaming in the same pass, or nothing compiles. The POST Configure action makes the same renames. ClearLogFile and GetLogFile switch to permissionService and loginfo. They also now redirect with RedirectToAction("Configure") and no longer go to the Home controller in the Admin area. That is a real change in where the user lands, so I need to confirm that Configure on the current controller is the intended target. I can drop the unused using for Nop.Web.Areas.Admin.Models.Settings here. The sibling file loses Kendoui and a few plugin namespaces it no longer needs.

ToSettingsModel depends on an AutoMapper profile. A mapper configuration maps ArticlesSettings to ArticlesSettingsModel and back, and it ignores StoreUrl and IsRegisted. That fits this action, which sets those two fields by hand after mapping. If the profile did not ignore them, AutoMapper's configuration check would probably complain, because the settings class has no matching source members. The same profile covers Article, ArticleGroup and ArticleTemplate models, so their admin mappings need checking too.

Some edge cases still need care. When storeScope is zero, no override flags are set, and that must stay true. Renamed helpers must resolve the same view file. If GetViewFilePath builds the path differently from GetPluginViewPath, the page breaks at runtime rather than at compile time. I will also look for other callers of the old helper and field names in the plugin so none are left behind.

For tests, the GET action should return an access-denied result when permissionService refuses. It should load settings for the scope that storeContext reports. With a nonzero scope it should set each override flag to what settingService.SettingExists returns. It should copy IsRegisted and StoreUrl from vsn and return the Configure view. A mapper configuration-validity test should confirm that the new profile is complete. The log actions should be tested to redirect to Configure.